Re-posting an existing door-camera link updates IsPrimary but leaves the cached camera-integration data for that door and its readers untouched. Panels and clients can keep seeing the old primary camera. Changing IsPrimary on an existing link should take effect right away.

When a door already has an association with the requested camera, the handler only sets IsPrimary from the request, defaulting to false when there is no body. It saves and returns Ok. It skips the camera lookup and the association limit, and the comment also says it skips cache clearing. So the entries keyed "Comm::CameraIntegration::Door::" plus the door id, and the reader entries for the inside and outside readers, keep stale primary-camera data until something else evicts them. The new-association path probably clears these same keys, but that still needs a look to confirm the key format matches.

I will clear the door entry after SaveChangesAsync, plus each reader entry only when InsideReaderId or OutsideReaderId has a value, so a door without a reader does not produce a bogus key. I will also fix the comment. The WebAPI controller has the same early-return branch, so it needs the same change. A test should re-post an existing pair with a changed IsPrimary and check that the door and reader cache entries are cleared, including a case with one reader missing.